The Gun script has some noise left in it. The reload-complete path sets the shoot button's visibility with a tautological `1 == 1 &&` check. The shooting path declares a `Recoil` local that is never read. This should be tidied without changing gameplay, as part of a broader cleanup of redundant expressions across the UI and gameplay scripts.

When reloading finishes, the method clears `reloading`, refills `currentAmmo` from `stats.magCapacity`, and plays the mag click. It then shows the shoot button only when the weapon is not auto-fire. The condition is written as `1 == 1 && !stats.autoFire`, and the first operand is always true, so it reduces to `!stats.autoFire`. In the firing branch, `Recoil recoil = stats.recoil` is assigned and nothing after it in that block reads it. Dropping both keeps behaviour identical. Reading `stats.recoil` probably has no side effects, but I should check that accessor before deleting the line.

The same kind of cleanup is happening elsewhere: redundant `.gameObject`, `.transform`, cast and `+ ""` forms, and a `? true : false`. I keep this file to the two spots and don't touch logic. A check should pin down that after a reload the shoot button is visible for non-auto-fire guns and hidden for auto-fire ones. It should also confirm the reload button still gets hidden and ammo is still decremented per shot.